The hotel test database fixture exposes its navigator key list publicly even though nothing outside should depend on it. Its summary also omits that the reception Factura/Recibo type is seeded with a warehouse and series. Tighten visibility and make the description accurate.

Today `HotelDatabase` declares `Keys`, the array of Hotel navigator permission keys ("Hotel", "HotelMapaLista", "ReservasVisualizar" and the rest), as public static readonly. That makes it part of the fixture's surface. Tests could come to rely on that exact list instead of treating it as internal seed data. I'm making it private static readonly so it is only used inside the fixture when seeding. Before doing that, I need to check that no test class reads `HotelDatabase.Keys`. I expect none does, but the build will tell me if I'm wrong. The array contents stay exactly as they are.

The class summary is also incomplete. It lists the seeded rows but stops at the reception Factura/Recibo type, even though the fixture also relies on that type's warehouse and series. I'm rewording it to mention them. No behaviour changes, so there is no new test to write beyond the existing suite still compiling and passing.